There is currently no way to save product attributes through the NeoX GraphQL API. The product-attributes command exists in the domain, but its handler registration is commented out as "waits: handler not in the 018 build yet", so nothing can resolve it. The handler is now available. Clients need an `addProdutoAtributos` mutation that accepts the attributes command and returns a boolean, like the other product mutations.

In the service-collection extension, each command is registered as a scoped `ICommandHandler<TCommand, TResult>`. A few lines are commented out with the note that the handler is not in the 018 build yet, and `AddProdutoAtributosCommand` is one of them. The handler `AddAtributosProdutoCommandHandler` can now be referenced, so I am uncommenting that registration with its existing signature, `ICommandHandler<AddProdutoAtributosCommand, bool>`. Unlike every other handler in the list, this type name puts "Atributos" before "Produto". That is odd, but it is the handler's actual name, so I keep it. The other commented-out entries, such as `AddNotaFiscalSaidaCommand` and `AddProdutoCommand`, stay as they are because their handlers are probably still missing.

Registering the handler alone exposes nothing to clients. The `Mutation` class also needs an `[Authorize]` `AddProdutoAtributos` method, modelled on `AddProdutoFotos`, that takes the handler from `[Service]` and calls `Handle`. The API smoke test has one `InlineData` row per mutation, called with an empty `{}` input. For `addProdutoAtributos`, it should pin down that an empty input returns "true" rather than an error, and that the handler resolves at all. A missing registration would show up as a resolution failure. I should also check that `AddAtributosProdutoCommandHandler` depends only on services already registered in this container.